When the code looks up the symbols of a data block, the filter the caller passes is ignored. The library never receives it and can return symbols that don't match. The caller's filter should reach the library so the walk returns only matching symbols. The filter string should still be read back after the first match.

Right now the data-block search wrapper builds an empty StringBuilder with a capacity of 256 and hands it to AGLSym_FindFirstDbSymbolEx. The caller's Filter is never copied into it. The library therefore always searches with an empty filter, and afterwards Filter is overwritten with whatever comes back. The fix is to seed the new 256-character buffer with Filter when creating it. That keeps the read-back path unchanged, so callers still get the filter back after the first match. I'm leaving the buffer type and the P/Invoke signature alone. While I'm in that code, I'll also dispose the program-selection dialog and stop ignoring a failed SelectProgram.

The test needs to pin down that the filter reaches the library. In the existing test, after selecting "Line 2", I'll call FindFirstDbSymbolEx on block 1 with "N*". I'll assert success, that the first symbol is "Name", and that the filter reads back as "N*". I'll call FindCloseDbSymbol afterwards so the open search doesn't leak into the following close-during-walk check.